The download manager can hang when it is reopened while a download is starting or ending. The list loader on its background thread waits for the UI thread, and the UI thread waits for the loader. Reopening it during a download should never freeze the browser.

In the download manager, the loading routine reads saved records on a background reader. For each record it adds the item to DSkinListBox1 through a synchronous Invoke, so the reader blocks until the UI thread runs the add. When a download ends, the UI thread writes the record and waits for that reader to finish. Each side then waits on the other and the window deadlocks. This probably happens when the manager is shown again as a download starts, which is what the new-download window does. I am changing both places that add items to use BeginInvoke, so the reader never waits on the UI thread. The items are still added in order on the UI thread.

The test should reproduce that flow. Hide the manager, answer the overwrite prompt with OK, call startDownload, then Show it again. It should then pump until two finished entries appear and check that the second has the numbered prefix renamed form. A deadlock would make that pump time out.